The exporter's helper that strips the customer key before writing a data row uses array range slicing. That slicing throws when it gets an empty array, and it needs compiler and runtime support for ranges. Dropping the key should behave predictably for every row, empty ones included.

Both `DropKey` overloads in `ExcelExporter` drop index 0 (the customer key) with `cols[1..]` and `row[1..]`. For a zero-length array, a start of 1 is past the end, so the slice throws instead of returning nothing. The range syntax on arrays also relies on framework helpers, which may not exist on every target the project or its test project builds against. That part needs a look. I want a form that yields an empty result for an empty input and works everywhere.

`Skip(1).ToArray()` does both. It returns an empty array when there is nothing to skip, and it copies exactly as the slice did for normal rows, so output for real records stays identical. A manual `Array.Copy` would also work but is noisier for a one-liner. The file probably already imports LINQ; I should confirm it compiles. A test should check that the new statement export still starts each row after the key, and that an empty row gives an empty result rather than an exception.